When a user without access opens this page, Page_Load sends them to Menu.aspx, but the request keeps running. On a postback, the Update, Delete, Add Area and Remove Area handlers still execute and can change data or view state. Once the page decides to redirect, none of those actions should take effect, and users who do have access should see no change.

In the branch of Page_Load that redirects to Menu.aspx, the code calls Response.Redirect with false and then CompleteRequest. That avoids the thread abort, but it does not stop the page lifecycle. The rest of Page_Load keeps running, and on a postback the click handlers still fire afterwards. So btnUpdate_Click, btnDelete_Click, btnAddArea_Click and btnRemoveArea_Click can all act for a user who was just sent away. Switching to Redirect(url, true) or Response.End would raise a ThreadAbortException, and the surrounding try/catch in Page_Load would probably catch it and mishandle it. I would rather keep the non-aborting redirect and make the rest of the request do nothing.

My plan is to set a per-request isAccessDenied field in that branch and return from Page_Load right away. Returning skips the Conn.Close() at the end, so I have to close the connection in the branch itself. Each handler then checks the flag first and returns. Page instances are created per request, so the field starts false, and permitted users run exactly as before. Any other event handlers or later lifecycle code in the file probably need the same check, and I still need to look for them. A test should post back each of the four buttons as an unauthorised user and confirm that the response redirects and that no database rows or ViewState["TempUserArea"] change. The same postbacks from an authorised user should behave as they did before.